The payment-entry form (SFrm_NyukinMain) no longer builds. It still looks up slip table file numbers using the old `TableNo` member names, such as `UriageDenpyou`, `NyukinMeisai` and the bare `Siharai`. Other forms already use the `Tbl_`-prefixed names, for example `TableNo.Tbl_CustomerGroup`. The form should use the current names, and each of the four slip styles should resolve to the same header and detail tables as before: sales, receipt, purchase and payment. Until this is fixed, the form cannot be compiled or used to enter or read slips.

The form resolves table file numbers in two places, and both branch on the slip style. Near the top, a `Select Case` on `.Int_SaikenStyle` sets `Int_HeaderFileNo` and `Int_MeisaiFileNo` together from `ClsPub_Table.IntPub_TableFileNo`. It handles four styles: `STYLE_Uriage`, `STYLE_Nyukin`, `STYLE_Siire` and `STYLE_Siharai`. Further down are two separate `Select Case` blocks on `IntCls_DenpyouSaikenStyle`. They fill element 0 of the `Int_HeaderFileNo` and `Int_MeisaiFileNo` arrays, one block for headers and one for detail lines. All three blocks pass `TableNo` members with unprefixed names.

The customer form already uses `TableNo.Tbl_CustomerGroup`, so the `TableNo` members are probably now named with a `Tbl_` prefix. This form still uses the old spellings, and those no longer resolve. The payment header is the irregular one. It was just `Siharai`, while every other header ends in `Denpyou`. Its current counterpart is probably `Tbl_SiharaiDenpyou`, not a simple prefixed `Tbl_Siharai`. I still need to confirm that name against the enumeration itself.

I could add the old names back to the enumeration as aliases pointing to the same values. That would make this form compile without any edits. I don't want to do that. The customer form has already moved to the prefixed names, and keeping two names for every table makes later searches and reviews harder. Replacing integer literals for the enum members is not an option either, because the whole point of going through `IntPub_TableFileNo` with a named member is readability. So I will update the references in place and change nothing else in the logic.

The risk here is mapping, not syntax. Each style has to keep its exact pair: sales to the sales header and detail, receipt to the receipt pair, purchase to the purchase pair, and payment to the payment pair. Siire and Siharai look alike, and so do Nyukin and Uriage, so a slip in either spot would still compile and then read the wrong file. None of the three `Select Case` blocks has a `Case Else`. If a style value matches none of the cases, the file numbers keep whatever they held before. I am not touching that behaviour; only the member names change.

Elsewhere, other forms and modules probably still use the unprefixed names, and they need a project-wide search. In the customer form, the nested `CYRIBEX_PG_CtrlInfo` types such as `CYRIBEX_PG_OtherFormRunInfo`, `CYRIBEX_PG_Text_LinkInfo` and `CYRIBEX_PG_TableInfo` are being replaced by `NSD_PG_` equivalents. This form may use those types too, and that still needs a look so the build actually succeeds once the table names are fixed.

A test should first confirm that the form compiles. Then, for each of the four slip styles, it should check that the header and detail file numbers in both code paths equal `IntPub_TableFileNo` for the matching `Tbl_` member. That covers the pair assignment in the first block and the element-0 assignments in the later blocks. The payment style deserves an explicit assertion that its header comes from the payment header table, since that is the one whose name changed shape.